The Release 1 story tests build the story runtime with their own hand-written repository factories. Three lambdas or local functions each turn a save folder into a story state store repository. Because of this, the tests exercise a wiring that production never uses. If the composition root changes how it resolves the save path or builds the repository, these tests would keep passing against their private copy. The story and world tests should construct the story runtime the way the composition root and Release1Module actually do, so that they pin down the shipped wiring.

Today `Release1StoryTests.Loaded`, the quarantine test and the `Release1StoryWorldTests` setup each pass `Release1StoryRuntimeService` a lambda or local function. That function calls `Release1StorySavePath.TryCreate` and wraps a `Release1StoryStateStore` in a `Release1StoryStateStoreRepository`. The copies are not even consistent. `Loaded` asserts that `TryCreate` succeeded and reports its message. The quarantine test's `OcStoryRepository` and the world setup discard the result and dereference `path!`. None of them is the factory the composition root hands over, so the tests confirm the test code's idea of the wiring rather than the real one.

The cause is duplication. Nothing forces these factories to match `OcCompositionRoot`. The fix is to point the tests at the real pieces. Where a test only needs the repository factory, I pass `OcCompositionRoot.CreateRelease1StoryRepository` directly as the method group. That applies to `Loaded` and to the quarantine test, whose local function then goes away. For the world tests I can go one step further and call `Release1Module.BuildStory` with a `MelonEngineAdapters` built on a fresh Harmony instance ("oc.tests.story") and a no-op log. The world path then runs through the same builder the mod uses. I considered keeping a shared test helper instead, but that would still be a copy. The point is to bind to production.

There are edge cases. `Loaded` loses its own assertion on `TryCreate`, so a bad save path now surfaces however the root's factory handles it. The `OnLoadComplete` reject-reason assertion still guards that case. I should check what `CreateRelease1StoryRepository` does when the folder is null or invalid. I also need to check that it is accessible from the test assembly. The quarantine test still expects `Quarantined` on save and an untouched file, and that must hold with the real factory. The world test's Harmony instance patches nothing itself as far as this setup goes, but I should confirm that `BuildStory` doesn't patch through it, since nothing unpatches it.

Other tests need the same treatment. `Release1MissionTests` builds its storage through `HqModule.BuildStorage` with an `OcCompositionRoot` and engine adapters, and resets through `_engine.ResetHqStorageLoad`. Once everything is changed, the tests should pin down three things. A clean save loads with `None`. Malformed story files quarantine without being rewritten. The world load works end to end through `BuildStory`.